The codebase carries redundant casts that newer C# no longer needs. Examples are `(Guid?)null` in conditional expressions, `(object)` boxing inside ternaries, and `((HttpApplication)...Application)` casts. They clutter the code and obscure intent. Remove them throughout while keeping every behavior identical.

In this extension, the projection builds each row's `CustomerID` with a conditional. When `x.To` has a value and `customers` contains it, the result is `x.To.Value`; otherwise it is `null`. The `null` branch is cast to `Guid?` so the ternary has a type. With C# 9 target-typed conditional expressions, the `Guid?` type of `CustomerID` supplies the type, so the cast can go. The `CustomerName` and `Currency` expressions nearby stay unchanged.

This is part of a broader sweep. The same idea appears in other places: the `(object)` cast in the bank account cell value, the `(Guid?)` on the reconciliation balance key, and the `HttpApplication` casts on `Application`. Dropping those casts probably depends on `Application` already being typed that way, which I still need to confirm. I also need to confirm the project's language version is at least 9. If the target type were `object` or `var`, the meaning could change, so each site needs a check. No new tests are needed, but existing tests should still show null `CustomerID` for missing customers.